The player controller class `You` has a few spots that are harder to read than they need to be. When entering the casino, it disables the BoxCollider through a redundant double cast. Several locals carry meaningless numbered names: `Tilt3` in the rocket tilt steering, `EmpyObj3` for the camera's ghost target, and `EmpyObj2` for the spawned dead-fatso object. These names say nothing about what the values are and don't fit the Polish naming used elsewhere. I want these spots cleaned up so the code is easier to follow. Gameplay behaviour must not change at all.

This is a readability cleanup with no change in behaviour. In the casino entry branch, which runs when `Org.wKasynie` is true and `Org.instance.Wwodzie` is false, the code fetches the BoxCollider via `GetComponent(typeof(BoxCollider))`. It casts the result to BoxCollider and then again to Collider before setting `enabled = false`. `enabled` is already reachable on BoxCollider, so the outer cast to Collider adds noise and nothing else. Dropping it leaves the same component disabled.

The rest is naming. In the rocket branch, guarded by `RakietaGotowa`, the value read from `Input.acceleration.x` is stored in `Tilt3`. It drives `RocketSpeedH` while the rocket sits between -1.8 and 1.5 on x, and it also feeds `Poch` through `Mathf.Abs(... * 80)`. It is the device tilt, so I'll call it `przechyl`, which matches the Polish names nearby like `Poch` and `RakietaGotowa`.

The object created from `Empty` and handed to `cam.targetTrans` and `OrgSkrypt.Duszek` is the ghost camera target, so `duszek` is a better name than `EmpyObj3`. The object made from `GrubDed`, which gets an upward impulse and a torque, is the dead fatso, so `martwyGrubas` replaces `EmpyObj2`.

I considered `GetComponent<BoxCollider>()`, since the casino branch already uses the generic `GetComponent<Rigidbody>()`. I'm keeping the typeof call with a single cast to keep the change as small as possible. The generic form could come later.

Edge cases are few. Each renamed local is declared and used only inside its own block. In the ghost block I checked that `duszek` doesn't collide with `OrgSkrypt.Duszek`: one is a local and the other is accessed through a member, and C# is case-sensitive. I still need to confirm no field or other local named `duszek`, `przechyl` or `martwyGrubas` is already in scope in those methods, or the compiler will complain or shadowing could cause confusion. Nothing outside this class should be affected, because these are locals.

There is no new logic to test. The check is that the project still compiles and plays the same. On casino entry, the BoxCollider ends up disabled and `KulkaObj` becomes active. Tilting during the rocket phase steers horizontally with the same factor of 12. The ghost object still becomes the camera target, and the previous one is destroyed. The dead-fatso object still spawns with its impulse and spin.